ManageableScrollView loses the standard ScrollView behaviour because its handler's property mapper only knows Content and IsScrollEnabled. Orientation, scrollbar visibility and the other ScrollView properties are not applied. The control should keep all default ScrollView mappings and still use its own Content and scroll-enabled handling.

ManageableScrollViewHandler builds a PropertyMapper with only two entries: Content, mapped to MapContent, and IsScrollEnabled, mapped to MapScrollEnabled. The doc comment says this mapper replaces the default one passed to the base constructor. That explains the bug. The mapper is not chained to ScrollViewHandler.Mapper, so every other ScrollView property has no mapping and is ignored. Content had to be remapped only because the default mapper was dropped.

The fix is to pass ScrollViewHandler.Mapper as the parent of the custom mapper. Lookups then fall back to the defaults, and our Content entry overrides the default Content. I prefer this to copying every default key by hand, which would drift as the framework changes. I also update the comment to say the mapper now chains to the default. A test should check that orientation or scrollbar visibility changes still reach the platform view, and that setting IsScrollEnabled still runs MapScrollEnabled.